Several MonoBehaviours keep their random turn and wait values in fields with meaningless names. In the sand-runner script, `r` holds the per-frame yaw and `intwait`/`intwait2` hold the wait bounds for the idle toggle. `Rotate` uses `r1`, and `NPC1` uses `random`. Anyone reading the code has to trace every use to learn what these values mean. The names should say what each value is, in the German naming the project already uses. Comments that cite the old names should be updated. Gameplay behaviour must stay exactly the same.

Right now the sand-runner script stores a yaw in degrees in `r`. `Start` sets it to 7, and `NewRotationValue` redraws it every 7 seconds as an integer from -9 to 8 times `Time.deltaTime`. While grounded, the runner applies `r` every frame through `transform.Rotate`. When the ground is lost, it applies `-3 * r` to turn back. In `Idle`, `intwait` and `intwait2` are the lower and upper bounds passed to `Random.Range`. That is the integer overload, so the upper bound is exclusive, which matches the comment's "5–11 s". The pair is set to 5 and 12 when leaving idle and to 3 and 6 when entering it. None of these names say what the value is for, and that is the whole problem here.

I am renaming `r` to `drehung` because it is a rotation amount. I am renaming the bounds to `minWartezeit` and `maxWartezeit`, which follows the German words already in the project (`warten`, `anzeiger`). I could invent English names instead, but that would mix two naming styles in the same classes. I am leaving `i` and `r3` alone for now; their purpose needs a separate look. The existing comment that explains `r` as a per-frame yaw is rewritten to name `drehung`.

The same cleanup belongs in `Rotate` and `NPC1`. In `Rotate`, `r1` becomes `zufallsSpeed`. Its Perlin wobble locals `r1x`/`r1z` become `wackelnX`/`wackelnY`, because the second value is passed as the Y argument to `transform.Rotate`. The comment saying "X and Z wobble" is wrong and needs correcting. In `NPC1`, `random` becomes `wartezeit`. It is the threshold `timer` is compared against, and it is re-rolled to 4–15 after each toggle.

The main risk with renames is serialized data. As far as I can tell, all of these fields are private with no serialization attribute, so probably no inspector values are lost. I will double-check that. The `Invoke` calls go through `nameof` or through method names I am not touching, such as `"newRandom"`, so they keep resolving. There is no logic change. A check should confirm that the project compiles and that play-mode behaviour is identical: the same turning, ground-loss turn-back, idle timing ranges and NPC wander/rest toggling.